On the invoice form, each amount column has a read-only box showing the base total and an editable box where the user types a new total. Changing the editable total adjusts the detail rows, but the read-only base keeps showing the original master value afterwards. A later refresh or edit therefore still works from that stale base, so the rows can be adjusted again or against the wrong figure. After a new total is applied, the base should become that total, so that later refreshes leave the column alone until the user changes it again. This applies to every such column pair.

Both boxes in each pair start from the same master field; for example, txt_TotalLocal and txt_SubTotalLocal are both loaded from T_Sck. Each recalculation block compares ld_DocumentAmount with ld_TotalAmount. When the first is non-zero and the two differ, it walks DT_DetailRows, skips deleted rows, and adjusts the rows for that column. Nothing inside that branch touches the read-only box, so it keeps the value loaded from the master row. The comment near the load says refresh should leave a column alone until the user changes the editable box. That promise probably fails after the first apply, because the base never catches up and the pair keeps comparing unequal.

The direct fix is to write ld_TotalAmount into the read-only box as soon as the branch decides to apply, inside the same guard. The box then holds the total last applied. On the next pass the comparison should probably see matching values and skip the loop. I prefer this to tracking "already applied" state in a separate field: the read-only box is already what the comparison is meant to work from, and updating it also shows the user the current base. I also want the comment at load time to describe the box as holding the total last applied rather than the old total. The same step is needed in all five blocks: txt_TotalLocal, txt_ServicesForeign, txt_TurnoverTaxLocal, txt_VatLocal and txt_TurnoverTaxForeign.

When ld_DocumentAmount is zero, or equals ld_TotalAmount, nothing changes, and the base stays as it was. I still need to confirm which box each of the two locals is read from. A test should change one editable total, refresh, and check the rows are adjusted once. It should then refresh again and check the rows are unchanged. Finally it should enter another total and check the adjustment starts from the previously applied value, covering each of the five columns.